When a device is removed from sync, its sync worker keeps running, because removal only drops the device from the tracking list and never shuts the worker down. Removing a device should stop its background sync work, and removing a device whose sync thread never started must not fail.

Today `RemoveDevice` takes the entry out of `listDeviceSync` with `TryRemove`. It then only touches the online-status timer, and only when `Config.OnlineStatusThread` is set and the mode is ONLINE. Nothing calls `Destroy` on the removed entry, so its `SyncThread` probably goes on working for a device the system no longer tracks. The fix is to call `Destroy` on the removed object right after the `TryRemove`. `TryRemove` may not find the id, so the call has to be null-conditional, `removed?.Destroy()`. It goes before the timer cleanup so teardown happens whatever the config and mode.

`Destroy` itself calls `SyncThread.Destroy()` directly. That throws if the entry was registered but `StartThread` never ran, which is now a reachable path from removal. So I make that call null-conditional too, rather than guarding at the call site, and any caller is covered.

Tests should check three things. Removing a device with a running thread destroys that thread. Removing a device without a started thread does not throw. Removing an unknown id still does nothing.